The crash-and-game-over coroutine in playerScript has drifted from the rest of the player code. It resets the combo counters with float literals, which do not fit if those counters hold whole counts. It reports the end of a run with a monetize event name other than the one the other game-end path uses. Its enumerator class is named "gu", which says nothing about what it is. The coroutine should agree with the surrounding player code, and every path that ends a run should report the same monetize event.

The nested generator is called gu, and its GetEnumerator hands acl to BustedEnumerator. Inside the enumerator, every access goes through this.player. I'm renaming the class to PlayerRoutineGenerator so readers know it drives the player's timed routine. I'm also passing the field as player, so the name matches what the enumerator calls it. Anything else that names playerScript.gu, probably the code that constructs the generator, needs a look so it follows the rename.

When the player crashes, the routine records crashTime, clears wheelie, and zeroes curWheelieCombo, curJumpCombo, curSlalomCombo, curConeCombo and curGiftCombo with 0f. Elsewhere in playerScript, curGameMode is now compared against (int)GameMode.Story, and the player fields seem to be moving to integer types. So I write the combo resets as plain 0. A float literal cannot be assigned to an int field without a cast, and 0 still works if any counter stays a float. I should confirm the declared types rather than assume them.

For monetization, the other end-of-game path in playerScript now reports MonetizeEventType.GameOver instead of GameCompleted. This routine still reports GameEnd, so I switch it to GameOver as well. That way both ways a run can end send one event, and any ad or offer logic that keys on the event fires the same way. I'm not adding a separate event for this path, because that would split reporting for what is the same moment. A check should confirm that ending a run by either path reports GameOver exactly once, and that a crash leaves every combo counter at zero.